In the annotation classes, several names do not match what they do. The name check is called DeployBookmark, although it only tells whether an icon or stamp name is one of the standard names. Constructors call their PdfCosDictionary parameter rootCaption. We want names that say what each thing is, so readers and maintainers of the annotation code are not misled. Behaviour must stay exactly as it is.

Today the PdfSoundAnnotation constructor takes its dictionary as rootCaption, while its own doc comment already says param name="dictionary". The Name setter calls PdfTextAnnotationName.DeployBookmark(value) to decide between writing the name verbatim and calling GenerateAppearance, or escaping the name and leaving the appearance alone. Nothing about bookmarks is involved. The check is an exact, case-sensitive match against the standard names that returns false for null. I will rename it to IsStandardName, which the comment in the setter already uses, and rename the parameter to dictionary. That is better than only adding comments, because comments would keep the wrong names at every call site.

Other places need the same change. The sibling name classes, including the one that checks Speaker and Microphone, have their own DeployBookmark methods. The text-annotation setter calls one of them. The rubber-stamp, polygon and 3D constructors also use rootCaption. The rubber stamp's appearance builder has unclear local names, such as attachmentRead for the resources dictionary and progressTags for the opacity operator, and those get descriptive names too. This is a pure rename. Existing tests should keep passing, and they should still check that a standard name triggers a new appearance and a custom name does not.